A folder delta (the changed files and subfolders of a tree) can't be serialized to a compact binary stream today, so there's no cheap way to cache or pass along a computed delta. I want the folder delta to write itself, including every file and every nested folder, to a binary writer in a fixed, documented layout. It should handle missing names, dates and child lists cleanly, so the output is deterministic and another component can read it back field for field.

The folder delta type holds a Files array and a Folders array, and either can be null when there is nothing in it. The objects themselves carry IDs, object version, version, two names, a change code, pinned-from version, two VaultDateTime values, a ref count and three flags. Nothing turns this tree into bytes, so I'm adding an instance Write that takes a BinaryWriter. The common object fields go through a private static helper, because the folder and each of its files share that base layout.

The layout has to be unambiguous for a reader. Null lists are written as a zero count, null names as empty strings, and null dates as 0 ticks. Dates that are set are converted to UTC before their ticks are taken, so time zones don't leak into the output. Files add length, CRC, EOL and mergeable after the common fields. Subfolders are handled by calling Write recursively, so the nesting follows the tree exactly. I'm writing it as a plain method instead of relying on the SOAP/XML serialization these types already travel through, because the goal here is something compact and binary. I document the field order in the XML comment because it is effectively a contract.

Whatever reads this has to mirror the order exactly, and that still needs a look. A test should write a small delta with a null Files array, a null Name, an unset date and one nested folder. It should then read the stream back by hand and check the counts, the empty strings, the zero ticks, the UTC ticks and the recursion order.